Two things go wrong when working with a logger. First, in the time-programme dialog, an interval typed into the spin box over the value it already showed is lost under Mono. The old value is written to the device unless the user leaves the box first. Second, temperature profiles read from the device's memory, or taken as a current reading, ignore the depth set in the main window. They should carry that depth. Profiles loaded by other means should keep their own depth. Both the programme and the stored depth must match what the user entered.

The main window joins temperature samples through `AddSamples`. It gives a profile with no colour of its own the next palette colour and adds it to `samplesTemp`, but it never touches `DeepIntegral`. The memory read through `GetMemoryTempData` and the current reading through `GetCurrentTemp` both feed samples into it unchanged. So whatever depth the user set in `spinDeep` never reaches those profiles. I want a device-sourced profile to take `(float)spinDeep.Value`.

`AddSamples` is probably also reached from places where the samples already carry a depth, such as profiles loaded or made elsewhere. I shouldn't assume every caller wants the override. So I'll give `AddSamples` an optional `fromDevice` flag that defaults to false, and pass true only from the two device paths. That is narrower than setting the depth at every call site or inside the interface layer. The interface layer doesn't know the window's setting, and the flag keeps the decision in one place. The doc comment on `AddSamples` should say that a profile from the device takes the window's depth.

The programme dialog is a separate fault. `EditeTimeProgrammForm` reads its interval from `spinEdit`. That control has an inner TextBox, and under Mono its `Value` apparently doesn't reflect text typed there until the edit is committed. When the user types a new interval and hits Accept without leaving the box, the stale value goes out. The fix belongs in the dialog's accept path, which has to make the control take its text before the programme is built. I still need to look at how the dialog gathers its fields there. Swapping the control would be heavier than committing the pending edit.

For the tests, the existing programme test feeds a report whose last byte makes the dialog open with a counter of 5. I'll change that byte to 0 so the dialog now shows 1. Then the test sets the inner TextBox text of `spinEdit` to "4", found via reflection on the private field, and clicks Accept. The test should pin two things: the programme shown has counter 1, and the written frame ends in 3. That means the typed 4 is honoured and encoded the same way the old report byte 4 stood for a counter of 5. The remaining bytes, the object name and the radio flag at offset 50 stay as before.

For the memory-read test, I'll set `spinDeep.EditValue` to 2 before clicking Read and assert that both resulting samples have `DeepIntegral` 2. The readings text and the command sequence stay unchanged, which also checks that the depth assignment doesn't disturb parsing or the acknowledgements.